Battle commands tag their packets with IDs drawn from several unrelated enums. This makes it hard to see which command owns which ID and easy for send and export to drift apart. The monster miss-damage command should use the same single command-ID source the other battle commands are moving to.

Right now the miss-damage command passes (int)DataType.MonsterMissDamage both to battleMaster.SendData and to ExportPacket. Its siblings do the same kind of thing with different enums. Some use DataType, some DistributeType, two use BccsNetServiceProtocol.Issue constants, and ComboUp uses Rpg.Battle.Packet.BattlePacketCode. With no single list of IDs, collisions and mismatches are hard to spot. I'm pointing both call sites at BattleMaster.CommandId.MonsterMissDamage, so the ID sits beside the class that dispatches it. I'm not adding another mapping layer. I keep the int cast because SendData and ExportPacket take an int.

Both call sites have to change together. If only one does, the live send and the exported chunk could carry different IDs. The receive side and any dispatch table probably need a look too, to make sure they key on the same enum value. A test should check that the ID SendData uses equals the one written into the exported chunk header, and that it matches the entry the receive path dispatches on.